Creating a RouteToFeed with a null tab currently fails in managed code before the native constructor is ever invoked. A missing tab should be a valid "no tab" value that reaches the native side as an empty nullable, so callers can route to the feed without choosing a tab.

The constructor that takes a Nullable<FeedTab> builds a one-slot argument array. It fills the slot by unboxing the pointer it gets from Il2CppObjectBaseToPtrNotNull(tab), because native value-type arguments have to be passed by address. That helper rejects null. So when tab is null, which is exactly the "no value" case of a nullable, the call throws before il2cpp_runtime_invoke is reached.

The fix is to replace a null tab with a freshly allocated Il2CppSystem.Nullable<FeedTab> object, using il2cpp_object_new on its class pointer from Il2CppClassPointerStore. Unboxing that object gives a zeroed struct with hasValue false, which is what native code expects for an empty nullable. I prefer this over passing a null pointer in the slot, since the callee probably dereferences the address. The non-null path stays the same. A test should construct RouteToFeed with null and confirm that no exception is raised and the native side sees no value. It should also check that a non-null tab still passes through as before.